In the settings editor's grid, the code that swaps each bound row's cells to match the parameter type keeps the old cells in two local variables named `dogc0` and `dogc1`. The names are unclear. Column 2 holds the editable value and column 1 holds the default, but nothing in the names says which is which, and the explanatory comment repeats the opaque name. Readers have to work out the mapping before they can safely touch this branchy code. The variables and the comment should name the value and the default cells directly, and behaviour should not change at all.

Right now, for each bound row, the handler captures the existing cells at column 2 and column 1 as `dogc0` and `dogc1`. It then replaces both columns with cells suited to `pi.GetUnderlyingType`. Bool rows get checkboxes. Enums get a combo box in column 2, built from `Enum.GetValues` on the current value's type, and a text box in column 1. Strings and ints that are not `ListType` get text boxes. Everything else gets button cells whose `ValueType` comes from the captured value's runtime type. In every case the captured cell's `Value` is copied into the new cell.

The problem is only readability. The comment at the top already says column 2 is the editable value and column 1 is the default. The names, though, use a 0/1 suffix that runs the opposite way to the column indices: `dogc0` is column 2 and `dogc1` is column 1. That invites off-by-one or swapped-column mistakes whenever someone edits a branch. The fix is to rename `dogc0` to `valueCell` and `dogc1` to `defaultCell`, and to update the comment in the fallback branch that mentions `dogc0.Value.GetType()`. Otherwise that comment would point at a name that no longer exists.

I considered a bigger cleanup, such as naming the column indices with constants or reading `e.RowIndex + i` into a local once. I am not doing it. The task is a pure rename, and keeping it mechanical makes it easy to check that nothing else moves. The index expressions and the assignments into `dataGridView[...]` stay exactly as they are.

Edge cases are unchanged but worth keeping in mind. The enum branch and the fallback branch both call `GetType()` on the captured value, so they still need a non-null value, and the comments already say so. Since the locals are captured before the columns are overwritten, the new names still refer to the old cells, which is what lets the values carry over. These locals are method-scoped, so no other code refers to them and nothing elsewhere needs updating. I will still search the file for any stray `dogc` mention in comments.

No new behaviour needs testing. If the form has tests, they should confirm that after binding, each type still gets the right cell kind in each column and that both values survive. That means a checkbox pair for bool, a combo box plus text box for enums, text boxes for string and int, and buttons otherwise. A successful build and a quick manual look at the grid should be enough to confirm the rename is clean.